In the storage code that assigns styles to graphic models, the helper that gives a plain point its default point style is called just `f`. That name tells a reader nothing. It should get a name that says what it does, so the style-setup code reads clearly next to the symbol and text handlers.

When styles are assigned per graphic model, the dispatch branches on the model type. A point goes to `f`, a symbol goes to `SetupSymbolStyle`, and so on. The summary on `f` says what it does: a plain point takes the first default point style without a symbol in the layer colour, and if there is none, a style named "P_layer" is created. The one-letter name hides this. It also breaks the pattern set by its sibling handler. The nearby storage code is getting the same treatment, with single letters such as `cg`, `cz` and `l` becoming descriptive names. So I name this one `SetupPointStyle`, to match `SetupSymbolStyle`.

This is a pure rename of a private method. I keep the signature (layerIndex, pointGraphicModel, styleMap, container) and the body exactly as they are. I update the one call site in the dispatch. Because the method is private, no other file should reference it, but I still grep for any other `f(` callers in the class before building. Behaviour does not change. Any existing style-assignment tests for points should pass untouched, and a build confirms nothing was missed.